When a source is shown, the host talks to that source's plugin process over a single channel. Several host threads use it at once: the keep-alive ping loop, preview-image and description requests, form-handle lookup, source changes, bring-to-top and close. Under Mono, replies to overlapping calls on one channel sometimes go to the wrong caller. A preview request can then get a description back, or a ping can take someone else's reply. Calls to the same shown source need to behave correctly under Mono even when several threads use it at the same time.

Each shown source has a Wrapper that holds its process, communicateChannel and cached formHandle. Several members call that channel with no coordination. The ping loop calls Ping every two seconds until the process exits. The preview and description getters call GetPreviewImage and GetSourceDescription. The form-handle getter calls GetFormHandle when formHandle is still 0. _SourceChange, _BringOnTop and the close path fire SourceChangeAsync, BringSourceOnTopAsync and CloseSourceAsync. Mono's WCF does not keep replies paired with their requests when calls overlap on one channel, so these paths can interfere with each other.

I want calls on one source's channel to take turns, while different sources stay independent. The simplest way is to lock on the wrapper itself around each channel call. It is per source, it already exists, and every call site has it. Creating a separate channel per caller would mean reworking how the channel is made. A single global lock would make one slow plugin stall all the others. In the ping loop I lock only around Ping, not around Thread.Sleep, so the lock is held for the call alone. The async calls are locked as well. I still need to check whether locking only the send of an async call is enough with Mono's reply handling, but at least their sends no longer overlap other calls.

The preview and description getters currently check for a null wrapper first. Once they lock on the wrapper, a missing wrapper makes lock throw instead. That exception lands in the existing catch, so I need to confirm that catch returns null and does nothing worse. In the form-handle getter the formHandle == 0 check stays outside the lock, so two threads may both fetch the handle. That only repeats a harmless call and is not a reply mix-up. I should also check that nothing else in the project already locks on Wrapper instances, which could cause deadlocks. Subclasses that override these protected virtual members bypass the lock unless they add their own, so the class summary should say so.

A test should run the ping loop while other threads repeatedly call the preview and description getters for the same id against a real plugin process under Mono. It should confirm that each call gets a result of its own kind and that pings keep succeeding. It should also confirm that a lookup for an unknown id still comes back empty instead of failing.